When the leaderboard panel is disabled and then re-enabled, score and own-score load errors are no longer reported. The panel stays stuck instead of showing the failure. Separately, the routine that reads the "Best" entry can pick up an unrelated object named "Best" elsewhere in the scene. Re-enabled panels should show load errors again, and "Best" should come from this panel only.

Enable only attaches handlers and requests scores while _firstEnable is true. Disable detaches only the two error handlers, scoresLoadError and ownScoreLoadError, and the existing comment admits that a later Enable does not add them back. So after any disable/enable cycle, a failed load never reaches _HandleScoresLoadError or _HandleOwnScoreLoadError, and _failed is never set. I'll add an else branch that re-subscribes just those two handlers and does not request scores again, because cached entries are meant to survive later Enables. Re-subscribing everything on every Enable would double-attach the load-success handlers, since Disable never removes them. That mismatch is the reason the subscription is split this way. The two comments need rewording to describe the new behaviour.

The other problem is that the "Best" lookup uses GameObject.Find, which searches the whole scene, while _ChangeUserDetails searches only under this panel. With more than one panel, or any other "Best" object, the wrong one can be read. I'll switch to WBTools.FindChildByName on _leaderboardObject so both lookups work the same way. Tests should disable and re-enable the view, trigger a load error, and check that the view enters its failed state with the handler called exactly once. A second test should put a second "Best" outside the panel and check that this panel's entry is the one read.